Connectors in FTConnector cannot record how an open fluid port is closed off, which meter values are displayed at them, or a fluid connector's label text. Old circuit files carry this information ("closed", "ex_type" EX1..EX4), and it is lost on import. The connector model needs to hold it so those circuits keep their appearance and behaviour.

Today FTConnector has its type, its center, and a flag for hidden symbol connectors such as _f3880_. It has nothing for a plugged or vented port. It also has no per-connector display switches for pressure, flow, voltage, current or distance, and no place for a label on a fluid connector. Label connectors keep their text in designation, so I add a separate label field for fluid connectors and leave the label-connector path alone. For the closure I use an enum with None as 0 and as the default, so that connectors built in code and files without the attribute stay open. BlindPlug and Silencer are named. The two middle values have unclear names, so I will check which EX type each one stands for before wiring up the import. The order should follow EX1..EX4 so the values can be read directly.

I keep the five display switches as separate booleans. Combining them into a flags value is possible, but the reader and the property code probably set them one at a time. After this, the file loader, the writer and the rendering code still need to set and read these fields. Copy and clone paths for connectors also need a look so the fields are not dropped. A test should load an old circuit that has a closed port with a given ex_type and check that the closure value matches. It should also check that the p/q switches and the label text come through, and that a connector without the attribute reads as None.